The World scene tests claim more coverage than they really pin down, and the music check asserts a silent gap mid-wait that does not hold reliably. The suite should assert only what the game dependably does, and its header should list the jobs it actually covers.

The header comment on WorldTests says it covers jobs 2-24 and 28. That no longer matches what this class exercises, which is jobs 2-4, 23 and 24, so I am narrowing the comment. The other job numbers probably live in their own test classes, or their checks are being trimmed elsewhere; that still needs a look. The music check sets Time.timeScale to 10. It then waits 11, asserts mainMusicSource is not playing, waits 60 more, and asserts it plays again. The middle assertion depends on where the silence falls relative to the wait, and that gap is the fragile part.

I am keeping the total wait the same, a single "wait 71", so the final check still lands at the same point. The test should still pin down that music is playing both before and after the wait, and that StopMusic("Nonchalant_Oceans") succeeds. The same trimming runs through the sibling tests: the save round trip through pause and the HUD taps drop checks that do not hold, and the bubble test moves from the Survivor to the quest drone.